When a user deletes a project from the project wizard, the UI always treats it as deleted. It drops the project from the list and notifies the main view, even when the backend reports a failure. The user should be told that the project was not deleted and why, and the project should stay in place.

Right now the delete handler calls `_services.DeleteProject(Guid.Parse(project.Key))` and ignores what it returns. It then calls `EmdsMainView.OnProjectDeleted` and `LoadProjects()` unconditionally. `DeleteProject` returns a dictionary. If it fails, it probably carries an "ErrorMsg" entry or a false "Status", so a failed delete looks like a success. In the engine, the task-status update also appends `Status = "success"` after the awaited call. I am dropping that, so the status has to come from the data processor itself. That code still needs a look to confirm it always sets "Status".

I'll capture the dictionary. If it has "ErrorMsg", or `Convert.ToBoolean(answer["Status"])` is false, I'll show a message naming the project and including the error, then return before the notification and reload. The `TryGetValue` check comes first, so a missing "Status" only throws when no error is present. A test should pin down three cases: error present, status false with no message, and success.